The tooltip component misbehaves in two ways. Refresh runs and touches the display when the component is not attached to any widget. It also always brings the tooltip to the front when showing source text, even when the existing AutoRaise setting is turned off. Refresh should do nothing while the component has no widget, and raising should only happen when AutoRaise allows it.

Today Refresh returns early only when SelfActive is false and Widget is non-null. A component with no widget therefore falls through and applies settings. That includes copying _curSource.TextProvider.Text, calling RaiseToFront and calling Reposition, none of which make sense without a host widget. The comment only says changes are stored, not applied, while the component is self-inactive on a widget, so it does not cover the no-widget case. I'll make the guard return when Widget is null or when the component is not SelfActive, and I'll update the comment to match. Stored settings should probably be applied later, when a widget is attached and Refresh runs again.

The unconditional RaiseToFront also ignores AutoRaise. I'll wrap that call in an AutoRaise check and leave Reposition as it is. Tests should cover three things. Refresh with no widget must change nothing. Refresh while self-inactive on a widget must change nothing. With AutoRaise off, the text is still copied and repositioned, but the z-order stays the same.